On the laudo registration form, several controls do nothing. The order search and clear buttons, the setor search and clear buttons, the OS search and clear buttons, and Efetivar Reparo all lack behaviour. Typing a setor code and pressing Enter also does nothing, so the cost-centre list is never filled and a laudo cannot get a centro de custo. The form does not start out cleared either.

These actions should work. When the Vida integration is configured, picking an ODD should record both the Vida order and the almoxarifado's own matching order. Without these fixes, users cannot fill in or complete a laudo from this screen.

The form already has most of the pieces. Limpar resets the fields and unlocks them through DestravarCampos. TrataOrdemVida finds or creates a local order for a Vida ordem/subordem. LocalizaLaudo loads a saved laudo's setor and cost centres. What is missing is the wiring. The search, clear and Efetivar Reparo buttons have no Click handlers, and txtCodigoSetor has no KeyDown handler, so CarregaCmbCentroCusto never runs when someone types a setor. Nothing calls Limpar when the form opens. I'll add a Load handler that calls it. Limpar should also clear cmbCentroCusto.Items, so one laudo's cost centres don't carry over into the next.

The search forms (PesquisaOrdem, PesquisaSetor, frmPesquisaSimples through p2MetodoOrigem) call back into the caller by method name. So LocalizarOrdem, LocalizarSetor and LocalizarOS have to be Public, with the signatures those forms expect. The OS callback takes five strings. I only need cod, zlc and nomesol for txtCodigoOS, txtCodigoConsumidor and txtNomeConsumidor. I'm not reusing the LocalizaLaudo path for setor, because that loads a whole saved laudo. A small lookup through GetValorCampoTabela on the setor table is enough. If it returns an empty description, I show "Setor não cadastrado!" and clear the setor fields. Otherwise I format the code, fill the cost centres and move focus to the combo. In the KeyDown handler, Enter runs the lookup only when the text IsNumeric, and it suppresses the key press. F3 opens the search, as other fields probably do.

The order callback needs the most care. LocalizaDescrOrdemSub reports through its origem argument whether the order came from Vida. I'll call it first, then clear the order fields, then check for an empty ordem and show "Ordem não cadastrada!". When origem is "V", the Vida code has to be in txtCodigoOrdem before TrataOrdemVida runs, because that function writes id_vida from txtCodigoOrdem.Text. After that I copy the code to txtCodigoOrdemVida and replace txtCodigoOrdem with the local id. Right now TrataOrdemVida inserts the new order without a tipo, so its own lookup for an existing ODD would probably not find that row. Picking the same ODD twice would then create duplicates. In that same partial class, the insert should set tipo='ODD' and the comment should say why. The search filters on modelo_ordem = 'ODD' only when integracao.bd.vida is set.

The OS search reads integracao.bd.linkcenter and exits quietly when it is blank. The table name is that database's os table, listed newest first by cod. The OS clear button is still named Button1 in the designer. I'll keep that name rather than rename it in the designer now, though the name is unclear. Efetivar Reparo just delegates to EfetivarLaudoReparo. I still need to confirm that routine exists and that it enables and disables btEfetivarReparo and btCancelarEfetivacao correctly.

I'll leave other paths alone: btNovo, the destination combos, and the almox enabling logic in the existing handler. The EG laudo form is getting its own Vida save separately, and that work doesn't touch this form.

Tests should cover several cases. Typing an existing setor and pressing Enter should fill cmbCentroCusto, so SelectedIndex = 0 works. The existing cadastro test has to insert a setor with a centro_custo for this instead of assuming setor 1. An unknown setor should show the message and leave the fields empty. Picking a Vida ODD should fill both order codes with different ids. Picking the same ODD a second time should return the same local order. A missing order should show its message. Reopening or clearing the form should leave the cost-centre combo empty.